The byte/uint conversion helpers in this utility code are full of casts that do nothing, such as uint casts on constants and on byte operands. They make simple arithmetic hard to read and clutter code-analysis output. I want them cleaned up. Results and byte order must stay exactly the same.

The split routine takes a uint and peels off the most significant byte into data[0] by dividing by 256*256*256 and subtracting. It then does the same with 256*256 for data[1], and so on down. ConvertToCrossPlatformUint rebuilds the value by multiplying each byte by its place weight and summing. Every operand is wrapped in a uint cast. Most of them are redundant. The constants are int constant expressions that fit in uint, so C# converts them implicitly and the division and multiplication stay in uint. In the join, a byte times a uint-cast weight already promotes to uint, and adding bytes[3] to a uint sum stays uint. I'll drop the casts that add nothing and keep the uint casts on the weights in the join, because those are what put the products in uint rather than int arithmetic. The same kind of cleanup applies elsewhere: a redundant (int) on an int index in RemoveAt, and an (int) on a char in the escaper.

There is no overflow risk. 255 times 16777216 plus the lower terms is at most uint.MaxValue. A test should round-trip 0, 255, 256, 65535, 16777216 and uint.MaxValue. It should also check that data[0] holds the most significant byte.